In LorrolioImgButton, the XML doc comment that explains the image array sits above the `components` container field. Tooltips and generated docs therefore describe the wrong member. The note about image indices and sizing should document the images field, so readers and IntelliSense see it in the right place.

The summary block says index 0 is the normal state and sets the control size, index 1 is drawn while pressed, and all images share image 0's size. It currently sits directly above `private System.ComponentModel.IContainer components`. Because an XML doc comment attaches to the next member, it documents the designer container and not `m_images`, which is declared further down under the Russian "Картинки" (pictures) comment. The fix is to move the block so it sits right before the `m_images` declaration, below that section comment, and leave the text unchanged.

I could put it on the public `Images` property, but the comment describes the array's layout, and the array is what's declared immediately after the section header. I'll keep it on the field. This is purely a comment move with no behavioural change, so no test is needed beyond the project still building.